When a survey line is recorded by distance rather than by time, disposing of the record reads the wrong file, so the processed line misses the soundings that were actually written. The processing should use the soundings file that received the data, while the line keeps its usual name.

At present `DisposeRecord` closes both `DataRecorder` and `DataRecorderSpaceKey`, keeps only the path returned for the first (`dep`), and always parses that file with `ReadDEP`. When the tree's `RecordWay` is `RecordBy.Space`, the soundings go to the space-keyed recorder instead. So the file that gets parsed probably holds little or nothing useful, and the distance-based data is never processed. I want to keep the return value of the second `Close` and pick it as the read source when recording is by space. The check on `dep` being null stays as the gate, because the line's identity and name still come from `dep`. Only the reader changes, so the output naming is left alone.

There are edge cases. `s.Tree` may be null, and the space path may be null if that recorder was never opened. In either case I fall back to `dep` and do not throw. The code after the read, which builds the `Htt` list, needs a look to make sure nothing else assumes the contents came from `dep`. A test should record a line by space and check that the processed soundings come from the space file, while the result keeps the line's name. It should also check that time-based recording still reads `dep`.